The OID list for our directory schema covers only part of what the data store uses. Key, setting and hash objects have class OIDs, but computer objects have none. Several attributes the store reads and writes also have no OID: the readable public ID, OATH secret, interval and drift, challenge secret, serial number, descriptive ID, counter-update timestamp and IP address. Without these, the full schema cannot be declared on a directory that needs explicit definitions. Every object class and attribute the store relies on needs a stable, unique identifier under our existing arcs.

This class holds string constants built from AUTH_LITE_ROOT. Object classes go under AUTH_LITE_ROOT_CLASSES and currently run .1 to .3 (key, setting, hash). Attributes go under AUTH_LITE_ROOT_ATTRIBUTES, which is AUTH_LITE_ROOT plus ".43", and run up to .10 (password hash). The data store is starting to talk plain LDAP. It now imports the Novell LdapException, reads entryCSN, parses generalized time and sets objectClass explicitly on new key entries. That probably means the schema has to be loaded from explicit definitions rather than assumed to exist. The store already uses attribute names such as melvatorAuthLiteOathInterval, melvatorAuthLiteOathDrift, melvatorAuthLiteChallengeSecret, melvatorAuthLiteSerialNumber and melvatorAuthLiteDescriptiveID, and there is an AuthLiteComputers container. None of these has an OID to declare against.

I'll add one class OID, .4, for the computer object. I'll add attribute OIDs .11 through .19 for the readable public ID, OATH secret, OATH interval, OATH drift, challenge secret, serial number, descriptive ID, counter update timestamp and IP address. I append to the existing arcs and do not renumber or regroup anything. Directories that already carry the earlier OIDs must keep resolving them exactly as before, and an OID can never be reused once it is published. Naming follows the existing AUTH_LITE_CLASS_* and AUTH_LITE_ATT_* pattern so the schema-definition code can pick the constants up the same way.

The installer now creates a fifth container, AuthLiteSecureSettings, and the schema definitions themselves still need checking against this list. Each attribute must map to the matching SCHEMA_PROP_* name with a suitable syntax. I also need to confirm that the secure-settings container needs no separate class OID. A test should confirm that every constant is unique, that each starts with its intended arc, and that the existing values are unchanged.